The application folder is derived by hand-cutting the executable path at its last backslash, which breaks on unusual paths. Settings also have no way to record which award output to use: none, Word, or Elravan. Both are needed before award printing can be configured.

Today AppDir is built by taking Application.ExecutablePath up to its last "\". That depends on a literal backslash. If none is found, LastIndexOf returns -1 and Substring throws while the module is initialising, so a bad path fails the whole module, not just this field. I'd rather use System.IO.Path.GetDirectoryName than tidy up the string slicing, because it understands both separator characters. One edge case needs watching. For an executable sitting directly in a drive root, GetDirectoryName returns the root with its trailing backslash, which goes against the "no trailing backslash" note on AppDir. Callers that append "\" to AppDir probably still work there, but they need a look.

Next to the existing option enums such as AutoWay and the one ending in ChiefLine, I'm adding an award-type choice with the values None, WORD and Elravan. I'm not sure what Elravan refers to, so I'll keep the name as it is. Loading and saving that value in main.cfg, and the code that acts on it, still need checking. A test should check that AppDir equals the folder of ExecutablePath for a normal install path.